In the Hostage script, the private field holding the GP_manager reference is misspelled as Ob_GPmanaer. The typo makes the code harder to read and search. Rename it to the correctly spelled name everywhere it is used, with no change in behavior.

Hostage keeps a private GP_manager reference named Ob_GPmanaer. It is assigned in the setup block only when PlayerPref.is_apply_change is true, by finding the "GP_Manager" GameObject and getting its component. It is read in ShowWindowGameover, which calls GameOver only if the reference is not null. Because the field is private and never serialized under a public name, renaming it should not break any inspector data or other scripts. I still want to search the project for the old spelling to be sure nothing else refers to it.

The fix is a plain rename in three places: the declaration, the assignment, and the null check plus call in ShowWindowGameover. I am not touching the is_apply_change guard or the null check, so behavior stays the same. There is no real logic to test. Compiling the project and confirming that game over still fires when a hostage dies is enough.